The personal report has two problems. The national average on the score chart is worked out from every prefecture's stored value. It should come from the stored national figure. In the sub-question table, written-answer items that earn partial credit are shown wrongly. Each student's mark uses the plain judgment, and the average only counts full 〇 answers, so partial scores vanish. These items should show 〇, △ or × the same way the sub-question spreadsheet does. Their average should reflect the points actually earned against the item's full score, so the report agrees with the spreadsheet.

Right now the chart code takes every parseable value for a given Number across all prefectures. It uses the local subset for the prefecture average, and it averages the whole set for chartScoreAveNational. The national figure is stored as its own row with prefecture number 0, the first entry of PREF_NAME. Averaging everything mixes that row in with all the individual prefectures, so the result is not the published national value. I will filter to Prefecture == 0 and average only that. In practice that is a single value. If it is missing, the national series stays unset instead of falling back to something made up.

In the sub-question builder, Judge is the student's Judgment, or "-" when no answer exists. AveRaw is the share of "〇" judgments. For attributes of Type "p", the written-answer type, the meaningful data is PartScore compared with the attribute's Score. The sub-question spreadsheet already turns a part score into a mark with MarkOf: full marks give 〇, zero gives ×, anything in between gives △. I will reuse that method rather than copy the thresholds, so both screens stay in step. That means changing MarkOf in SubQuestionSpreadsheetInput from private to internal and adding the using for its namespace. For these items the average becomes the sum of PartScore divided by point × count, as a percentage rounded to one decimal.

There are edge cases. Score is a string, so I parse it with int.TryParse. A missing PartScore counts as 0. If Score fails to parse or is zero, point is 0. The average then divides by zero and comes out as infinity or NaN, not an exception, and MarkOf probably returns 〇 because any value meets a zero full mark. That may need a guard later, but valid data should always have a positive score. A student with no answer still shows "-". Non-"p" items behave as they did before.

Tests should check three things. A student with half marks on a "p" item shows △ and the average is 50.0. Full and zero scores show 〇 and ×. The national chart value equals the prefecture-0 row and is not the mean of all prefectures.